The same derived table, the one that picks a single barcode per material and size, is written out inline in three queries of the WMS_MaterialMove class: the pending-order query, the pick-bill size listing and the grouped pick detail query. If someone edits one copy and forgets the others, the queries stop agreeing on which barcode a size gets, or start returning duplicate rows again. I want one shared definition that all three queries use, and their results must not change.

Today each of these queries joins SD_Mat_MaterialSize through the same inline subquery. It groups by MaterialID and SizeID and takes MIN(BarCode), so a size with two barcodes still joins as one row instead of multiplying the order or pick lines. The logic is correct. The trouble is that it appears three times in the partial class WMS_MaterialMove, twice in this file and once in another, and nothing ties the copies together.

I'll add a private const string on the partial class that holds the parenthesised subquery, with a doc comment saying it keeps the lowest barcode. Each query then concatenates it into its verbatim SQL string, aliased ms. A const fits because the text has no parameters. Concatenating a compile-time constant adds no user input, so the @p0/@p1 argument lists stay as they are. I could write a SQL view instead, but that means a schema change. Keeping the text in code leaves the SQL each query sends unchanged.

I need to check that the string still breaks cleanly: close the verbatim literal, add the constant, reopen with @". The ms alias and the ON conditions must stay the same in every query, and so must the GROUP BY on ms.BarCode in the grouped query. It's also worth searching the project for any other copy of the subquery. For tests, I'd pin down that a size with two barcodes still gives one row carrying the smaller barcode, and that a size with none still comes back with a null BarCode through the LEFT JOIN.